The report of closed credit documents that have no payment yet ignores the start and end dates the user picks for that section, so it lists every such document regardless of period. It can also collapse distinct documents that share a document number into one row. The report should respect the chosen date range and show each document separately.

The query for unpaid credit documents currently filters by module, company, closed state, PorPagar equal to Total, the optional cash-flow account clause, and excludes receipts. It never uses the dtInicioSemPagamento and dtFimSemPagamento pickers, so the period the user selects has no effect. It also groups by documentos.numdocumento, which probably merges different documents that happen to share a number, for example across document types or series. I'll add a Data between condition built with Conversor.GetDataTimeMysqlStartAnd, passing true for the start date and false for the end date, presumably to cover whole days. I'll also group by documentos.Codigo, which identifies one row per document.

This relies on both pickers having a SelectedDate, since .Value is read directly. A test should check that documents outside the range are left out, that dates on the boundary days are kept, and that two documents with the same numdocumento appear as separate rows.